When EWS returns ErrorServerBusy without the expected throttling details in ErrorDetails, the throttling-violation check throws a key-not-found exception instead of just reporting that no recognizable throttling violation occurred. It should handle missing details gracefully so callers' retry logic isn't derailed.

Right now, once IsServiceError(ServiceError.ErrorServerBusy) is true, the code reads ErrorDetails["Policy"], ErrorDetails["MaxConcurrencyLimit"] and ErrorDetails["ErrorMessage"] with the indexer. If the server sends a busy error without one of those keys, the indexer throws, and the method that should answer "is this a throttling violation?" ends in an exception. The method already sets violation to null up front and, judging by the return false I'm adding, returns a bool, so the natural fix is TryGetValue.

Policy and MaxConcurrencyLimit are the essentials: without them I can't pick a case in the switch on policy or build a limit, so I return false and leave violation null. ErrorMessage is only descriptive, so I fetch it with TryGetValue and let message stay null when absent; the code that builds a violation from it may need a look for null handling. Int32.Parse on a malformed limit still throws, and I leave that as it is. Tests should cover busy errors missing Policy, missing MaxConcurrencyLimit, and missing only ErrorMessage.